The lottery's "get new hero" states no longer match the current hero, FSM and player APIs. Their constructors still read the control through `fsmControl`, and the "already had" text still reads the hero's old `rank`. The lottery flow should compile and show correct star values again.

The state constructor casts `fsmControl` to `LGNHFSMControl`. That member probably no longer exists on the FSM state base class, and the control passed in is reachable as `base.control`. I'll cast that instead. The `getNewHero` lookup stays the same.

When the player already owns the hero, the label text is built from text 4074 formatted with `hero.rank` and `hero.consume`. `rank` appears to have been replaced by `Star`, so I'll pass `Star` there and keep the escaped-newline replacement.

Every sibling state (Exit, Not, Anim, Enter) has the same constructor cast, so all of them need the same edit. Enter also loads the flash resource by `unitModel`, which becomes `prefabID`. The star lookups in the hero card UI and the GuideManager and StaticData renames are part of the same API move. I'd still check that `Star` fits the placeholders that 4074 expects.

A test should confirm that the "had" label shows the star count and consume value with real line breaks.